Once any asset bundle fails to download, the manager reports a download error for good. Retrying (for example with the cache-clear button) cannot clear it, even when the bundle then arrives, so the error screen keeps appearing. A bundle can also be handed out while one of its dependencies is still downloading, and releasing one reference to a bundle drops its dependencies even though the bundle is still in use. A retry should clear an earlier failure. A bundle should only be available once its dependencies are, and dependencies should stay loaded while the bundle does.

Right now entries in downloadingErrorDic are added in CheckDownloading and nothing ever removes them, so isDownloadError stays true for the rest of the session once one bundle fails. The natural moment to forget a failure is when the same bundle is downloaded again. So where a new WWW is registered in downloadingWWWDic, I remove that bundle's error entry first. I don't clear the whole dictionary. A retry that fails again still reports its own error, and other bundles that failed and weren't retried keep theirs. The doc comment on isDownloadError needs to say this too.

The lookup that returns a downloaded bundle walks the dependencies list and stops at the first dependency missing from downloadedAssetBundleDic, but it still returns the bundle. That's fine for a dependency that failed. It's wrong for one still in downloadingWWWDic, because the caller gets a bundle whose dependencies aren't there yet. In that case I return null, the same answer a pending bundle gets, and keep the old behaviour for a dependency that is simply absent. I'll update the comment above the loop to match.

UnloadAssetBundleAndDependence calls UnloadAssetBundle, which releases one reference, and then always calls UnloadDependencies. With several references on a bundle, the dependencies go away while the bundle is still loaded. I only release the dependencies when the bundle is no longer in downloadedAssetBundleDic afterwards. That probably means its last reference went and it was unloaded. The dependency list is then dropped at the same moment.

A test should use a server that is missing one bundle. The error canvas should appear and that bundle should not be downloaded. A cache-clear retry should fail again and show the error, while the other bundles still arrive and the start button works. Once the file is restored, another retry should load the bundle with no error canvas and no exceptions in the output.